A camera built from an existing view and projection matrix through the camera library does not keep the orientation of that view. When it is interpolated with itself, the view it produces differs from the original one. It should reproduce the view it was built from, so that blends between such cameras are correct.

When properties are built from matrices, the code decomposes `view` directly to get `properties.orientation`. A view matrix is the inverse of the camera's world transform, so the rotation taken from it is the inverse of the camera's actual orientation. When that orientation is later used to rebuild a view, as happens when `Lerp` blends cameras, the rotation is applied the wrong way round. Decomposing `InverseViewMatrix` instead gives the camera's world rotation, and that is what the orientation field represents.

I could conjugate the quaternion after decomposing the view, but that only works if the scale is unity. Using the inverse view matrix matches how a camera is normally posed and keeps the code simple. Scale and translation from that decomposition are still discarded. A test should pose a `Camera` with a non-trivial position and orientation, build a camera from its view and projection, call `Lerp` with both inputs being that camera at 0, and check that every element of the resulting view matches the original to three decimal places.